The process step library export flattens the folder tree: every library folder becomes a best practice task category directly under the facet's root, so the SolMan hierarchy is lost in Symbio. Categories should nest the way the folders do. Process steps and documents must still be found by their SolMan document ids, with failures reported rather than ignored.

The class summary states that library folders become best practice task categories directly under the facet's root. Each category carries the folder id in "id" and its process steps group id in "customGroupid". I want the categories to follow the folder nesting instead, so the summary has to say so. The parent lookup itself lives in code I still need to go through. Related documents of a process step are resolved through a protected GetSolManDocumentId on the library export base class. It returns KWOBJID, or the node's SectionNodeId when that is empty. The helper service already has a private static GetSolManDocumentId doing what looks like the same thing. Two copies can drift apart, and then the id written to "customSolmandocumentid" would stop matching the id used to look documents up.

So I make the helper version public and delete the base-class one. Every caller, here and in the document exporter's matching and update paths, moves to CommonSymbioUtility.GetSolManDocumentId. I still need to confirm the helper falls back to the node id the same way, because best practice documents depend on that. In the facade, ConsolidateProcessElements returns a result that is currently ignored. A failed consolidation should throw before UpdateSolManStructure runs. Tests should check three things: a nested folder yields a nested category with the right "id" and "customGroupid"; documents without KWOBJID still match by node id; and a failed consolidation stops the structure update.